The audit logging on the item link CSV page writes the current page's file name into the ControlName column without escaping it, unlike the description and value fields. If the request path's file name contains a single quote, the audit insert fails, so the audit entry is lost. Every value built into these audit statements should be escaped the same way, so audit rows are written reliably whatever the page name is.

Both audit helpers in this file build an insert into the month-suffixed SelsalixAuditLog table by string concatenation. ChangeDescription goes through SqlText, and so do MasterId, OperationType, OldValue and NewValue in the fuller variant. The ControlName value, Path.GetFileName(Request.Path), is pasted in raw. SqlText probably doubles single quotes. A file name with an apostrophe would then end the literal early and break the statement. Because the logging call sits inside a try, the failure is probably swallowed, and the audit entry silently disappears.

The smallest fix that matches the file's own style is to wrap the file name in SqlText in both methods. Moving these methods to parameterized commands would be a larger change to how genObj.ExecuteSQLQuery is called. That is probably out of scope here, since that helper takes a plain query string. The same gap exists in the sibling pages' audit helpers, so they get the same treatment: SqlText where that is the local helper, and EscapeSqlLiteral in the page that uses that name. A test should request a page whose path's file name contains a single quote, then check that the audit row is inserted with ControlName stored exactly as the original file name. It should also confirm that ordinary names are recorded unchanged.